Two things go wrong around the box and revive screens. After a single box is opened, the reward icon (diamond or shard) that flies to the counter shows up again at its spawn point instead of staying hidden. On the continue panel, once the player picks the diamond or ad revive, the close button still works while the panel shrinks, and tapping it gives up the run. Both should behave correctly, and the tests should lock that in.

In UIBoxManager the reward icon flies with DOMove, and its OnComplete calls ResetPosition, which probably hides the icon again at its spawn point with zero scale and zero alpha. The icon also has its own fade and scale tweens, and those run longer than the move. So they keep going after the reset and put the icon back in view. I will stop both the image's tweens and its transform's tweens with DOKill just before ResetPosition, in the DiamondImage branch and in the SPImage branch. This is simpler than changing the delays, and it keeps the timing around the existing comment about both rewards flying at 2.3 s. In UISingleContinue, ADContinue and DiamondContinue already turn off the AD and diamond buttons but leave CloseButton on. I will set CloseButton.interactable to false in both, next to the lines that already do this for the others.

The tests should check what happens, not how. After the box flow, whichever icon was used (DiamondImage if SingleBoxhc is positive, otherwise SPImage) must end with localScale at zero and colour alpha at zero. After tapping Diamond on the continue panel, tapping Close must return false, and the run must not fail. I also want to pin down that Skip cannot be tapped right after Open, and only becomes tappable once the reveal has started, so a later timing change cannot quietly break it. The new assertions need the UnityEngine.UI import for Image.